The overlay's OnGUI method declares locals that are assigned and never read: a saved GUI matrix, the scale details returned by UIScaling.Scale, the "Heading" style, and an empty string. They produce unused-variable compiler warnings and clutter the code. The warnings should go, and on-screen behaviour must stay exactly as it is.

In OnGUI, MotherMatrix stores GUI.matrix and is never used to restore it. Sca holds the ScaleDetails from UIScaling.Scale(0, 0) but nothing reads it. Heading caches GUI.skin.GetStyle("Heading") and is never used, and R starts as string.Empty and goes untouched. Each one only causes a warning. I drop all four locals but keep the calls themselves. UIScaling.Scale probably sets GUI.matrix as a side effect, so removing the call would break scaling. I also keep the GetStyle call, which leaves it standing as a bare statement. That is the most cautious choice, though deleting it outright would probably be harmless.

The same unused ScaleDetails pattern shows up in PinUI's OnGUI, where the call to UIScaling.Scale(10, Screen.height-10) stays and its result is discarded. Other call sites are probably worth a grep too. No logic changes here. What matters to check is that the project compiles without these warnings and that the overlay renders the same as before at different screen sizes.